The IGxDocumentEventsDisp event provider and its sink helper use placeholder parameter names such as A_1 and A_2. These names show up in IntelliSense, in generated documentation and in the XML comments, which say things like "the first sink whose handler equals A_1". They tell a reader nothing about what the argument is. The parameters should have descriptive names: the handler being attached or detached, the context-menu coordinates, and the object the provider connects to. The comments should read naturally. Runtime behaviour must not change.

Today every add_ and remove_ method on IGxDocumentEventsDisp_EventProvider takes its delegate as A_1. The constructor takes the host object as A_1 and casts it to IConnectionPointContainer. The sink's OnContextMenu receives its two ints as A_1 and A_2 and forwards them to m_OnContextMenuDelegate. The logic is sound. Each add locks the provider with Monitor.Enter, advises a fresh sink, stores the cookie, attaches the delegate and lists the sink. Each remove walks the list, finds the first sink whose delegate Equals the argument, unlists it and then calls Unadvise. The only problem is readability. The names say nothing, and several doc comments refer to "A_1" as if it meant something.

I am doing a pure rename: each handler parameter becomes handler, the two context-menu ints become x and y, and the constructor argument becomes connectionPointContainer. The ints are probably the position where the menu is requested, and x and y fits how the handler will use them. I considered a more specific name per event, such as activeViewChangedHandler. The delegate type already says which event it is, though, and one uniform name keeps the methods consistent with each other. I also considered leaving the signatures alone and explaining the arguments only in the XML comments. That would leave IntelliSense showing A_1, so it does not solve the problem.

The comments need rewording along with the names. The remove_ActiveViewChanged summary becomes "the first sink whose handler equals the one given". The constructor summary says "the argument" must implement IConnectionPointContainer, or the cast throws InvalidCastException. I want wording that reads correctly on its own, not wording that names the parameter again, so a later rename will not leave the comment stale.

The same placeholders appear in related places, and they should move together so the naming stays consistent. The IGxDocumentEventsDisp_Event interface declares the add_/remove_ pairs with A_1. The sibling IGxDocumentEvents provider and sink have the same pattern, and in its OnContextMenu the out argument becomes handled. The IApplicationStatusEvents provider and its interface do as well. Parameter names need not match between an interface and its implementation. Leaving them mismatched would be confusing, though, and some tools warn about it. I still need to search the rest of the project for any other A_ style names and for comments mentioning them.

Renaming a parameter does not change the compiled signature, so existing binaries and COM wiring are unaffected. The one source-level risk is a caller that uses a named argument like A_1: in a direct call to add_ or remove_ or the constructor. That seems unlikely, because these methods are normally reached through event syntax on the ComEventInterface. I still want to search the solution before committing. For the context-menu sink, the forwarding must still pass x and y in the same order. For the other sink, the out argument must still flow back through handled, and that sink only returns early when a delegate is present.

Since behaviour must stay identical, tests should pin down the existing contract rather than anything new. Adding the same handler twice should yield two invocations per event, and one remove should detach only one of them. Removing an unknown handler, or removing before any add, should do nothing. Constructing the provider with an object that is not an IConnectionPointContainer should throw InvalidCastException. The Disp OnContextMenu should return the handler's answer when a handler exists and false otherwise. A small reflection test could also assert the new parameter names on the public add_/remove_ methods, so the placeholders do not come back unnoticed.